The bare PolarPoint calls in the glbDraw drawing code, used for the profile band end points and the first elevation label position, need to resolve to the AutoCAD utilities helper explicitly. Right now they rely on the compiler choosing which PolarPoint is meant. The aim is that the calls compile and point to one known implementation across every partial file of glbDraw, with no change to the geometry they produce.

In this file, glbDraw calls PolarPoint without a qualifier in several places. One call sets ss to the right end of the band using shtProfWidth at angle 0. Another sets ss to the left end at D2R(180), offset by a quarter of TextSize times the group scale. A third sets ss at D2R(90) with zero distance just before the first elevation label is formatted. An unqualified name like this depends on imports or module scope, and it becomes ambiguous or resolves unexpectedly when more than one PolarPoint is reachable. The other partial-class files also call PolarPoint without a qualifier, so I'll qualify these calls as BSD_Acad_Utilities.PolarPoint. I won't add a new import or alias, because an import would leave the ambiguity sitting in the file.

The arguments stay exactly as they are: shtProfStPt, the angles, shtProfWidth, and the GroupScale and GrpScale products. D2R also stays unqualified. Other files call BSD_Cmath.D2R, so it probably still resolves through an import, but that needs a look. A good check is a project build with no ambiguous-name errors. A test should confirm that the band end points and the label anchor come out the same as before for both values of sfdir.